Microbiology result history cannot be read through the generic basic-operation service contract that screens and grids use for other result types. Toxicology history already works this way, and standard and pathology history are being brought into line. The microbiology result service should offer a read-only history listing that contains only microbiology tests. Any attempt to add, edit or validate history rows through that contract should be refused clearly rather than half-supported. That lets the shared history views treat microbiology like the other disciplines.

MicrobiologyResultServices derives from ResultServices and implements IMicrobiologyResultServices, but not IBasicOperationService for its history DTO. Code that works against that contract therefore has nothing to query for microbiology history. The rows come from the M2MOrderTest repository, as in the other history services. For microbiology they must be limited to tests whose Test.Type is TestType.Microbiology, then projected with ProjectTo through DataAccessMapper.Instance.ConfigurationProvider. History is derived data, so Add, both Edit overloads and both Validate overloads should throw NotSupportedException. That matches the read-only pattern in ResultToxicologyServices.

The standard and pathology services add these members as public methods. Here I implement the interface explicitly. I am also giving the base ResultServices an explicit implementation for ResultHistoryDTO. The microbiology class then carries two IBasicOperationService implementations, and explicit members keep the two GetAll, Add, Edit and Validate sets apart. They probably also avoid clashing with public members the service already has or inherits. The public surface of the class stays unchanged, and only callers that go through the interface see the history operations.

The filter on x.Test.Type has to translate to SQL through the navigation property. The mapper needs a profile from M2MOrderTest to ResultHistoryMicrobiologyDTO, and that still needs a look. The file also needs the namespaces for NotSupportedException, ProjectTo and TestType available. A test should cast the service to the interface and check that GetAll returns only microbiology order tests. It should also check that every write and validate member throws NotSupportedException.